A released missile keeps flying toward its target while the race is paused, so it can land a hit during the pause. While the game is paused, the missile should stay where it is and only go on toward its target after the player resumes.

Right now Item.FixedUpdate moves the missile whenever aimTarget is set. Each physics step it turns toward the target and advances by moveSpeed times Time.fixedDeltaTime. Nothing checks whether the race is paused. The pause form probably doesn't stop FixedUpdate, since the movement keeps going. The simplest fix is to also require !UIGameForm.IsGamePause before moving, so the missile skips that step and resumes on its own once the flag clears. I'd rather use the existing pause flag than change global time scaling, because that could affect other systems and is outside this concern. I'll also add a line to the doc comment on FixedUpdate.

The test should launch the missile and confirm it is closing in. Then it taps UIGameForm/Pause, records the missile's position, and runs a few frames. The position must be exactly equal, not just close. After tapping UIPauseForm/Close, the existing checks still hold: the missile eventually leaves the scene, is deactivated, and the BombEffect shows.